Several controls and windows in the project, such as FadeTextControl, carry hand-maintained copies of XAML plumbing: the named element fields, the isInitialized flag, InitializeComponent, and IComponentConnector.Connect. The WPF build also produces these members for any class backed by XAML markup, so the two copies clash or drift apart. The wanted outcome is that these classes build cleanly against their XAML. Their element fields, loading logic and event wiring should come from one source, the markup, while their own behaviour stays as it is.

FadeTextControl is declared as a plain class. It holds its own TextLabel field and an isInitialized flag. Its InitializeComponent returns early if isInitialized is set, then builds a relative Uri through InstanceHolder106 from a resource string and hands it to ResourceLoader. Its explicit IComponentConnector.Connect uses connection id 1 to hook UserControl_Loaded and id 2 to assign TextLabel, and any other id sets isInitialized. All of this is exactly what the markup compiler produces from the control's XAML. Keeping a second copy by hand means the build either complains about duplicate members or the class runs out of step with the markup whenever the markup changes.

My approach is to make FadeTextControl partial, remove the field declarations, and remove both generated methods, so the build's code-behind supplies them. I'm not trying to keep the hand-written Connect in line with the markup, because connection ids are positional and break without warning when elements are reordered. The rest of the class stays untouched, including the constructor and the setters that apply FontSizeSetter, LabelStyleSetter and InstanceHolder12 to TextLabel. The same cleanup applies to PulseTextControl, SplashWindow and DrawWindow. In SplashWindow, CreateEventDelegate stays in place.

One risk is the XAML itself. It probably still needs a check that it declares x:Class with the matching namespace and name, x:Name="TextLabel", and Loaded="UserControl_Loaded", or the generated code will differ from the hand-written version. Checking the build action of each XAML file is also worthwhile. A test should construct FadeTextControl and confirm that TextLabel is not null and that the Loaded handler fires.